Some local names in the cryptography code tell the reader nothing. The SignInfo[] parameter of ParseSignInfoArray is called "info" even though it holds many entries, and the store-location helper calls its DescriptionAttribute lookup "describ". Rename them to clear, descriptive names without changing any behaviour, so the code is easier to follow.

ParseSignInfoArray walks a SignInfo[] whose parameter is named "info", so "info[i]" reads as one object being indexed. Each entry supplies a SignId, falling back to the index as a string when it is empty. If Signatures has no match for that id, the method builds a new CarmaCMSSignature from the entry. Otherwise it calls ParseCoSignatures on the entry's CoSigners and sets Index. I rename the parameter to signInfos. A private parameter's name is not part of any caller's contract, so callers need no edits.

I also rename "describ" in CarmaX509Store to descriptionAttributes. The same kind of cleanup probably runs in other files. This is a pure rename, so I touch every use in the method and nothing else: the loop bound, the SignId read, the constructor argument and the CoSigners access. No new test is needed. The existing signature-parsing tests should pass unchanged, and they should still cover both the empty-id fallback and the co-signature path.